The log-collection routine copies logFileName into a local outFile variable that exists only to be handed to zip.Save. The alias adds nothing and makes readers wonder whether the output path is changed along the way. Simplify it so the archive is plainly saved to the requested file name, with behaviour unchanged.

At the top of the block, alongside programData, userProfile, pfLogFile and dumpDir, the method declares outFile and assigns it logFileName. Its only use that I can find is much later, in zip.Save(outFile), right after the comment explaining that the dump folder has to still exist when the zip is saved. Anyone reading that line has to trace back through a long method to learn that outFile is just the caller's logFileName and was never rewritten. I'll double-check that nothing in between reassigns outFile. If nothing does, passing logFileName straight to zip.Save and dropping the local is the clearest fix.

I'm not keeping a better-named alias. A second name for the same value is exactly what invites confusion here. Behaviour is unchanged: the same string reaches Save, and the ordering relative to the dump-folder cleanup stays as the comment describes. Nothing outside this method is touched. A test only needs to confirm that the archive still lands at logFileName.